On the NewLeaf calendar configuration page, an admin can open a calendar row for editing, pick a NewLeaf calendar, and then press REFRESH before leaving the row. If the reloaded list no longer holds that calendar, the edit is not saved. The page throws instead of posting the mapping, and the choice is lost without a word. The mapping the admin picked should still be saved, sent to the AcademicCalendarMaps endpoint with the calendar's id and the chosen NewLeaf id.

When a row leaves edit mode, the save handler looks up the original row in AcademicCalendarData and copies the edited NewLeafId onto it. It then builds the AcademicCalendarMappingModel from that looked-up origmodel. After a refresh, AcademicCalendarData is replaced by the fresh server list. If the edited calendar has dropped out of that list, the lookup finds nothing, and building the mapping from origmodel throws before any POST goes out. The comment above it even admits that. The edited row object itself still carries the right Id and NewLeafId, so the data needed for the save is there all along.

The smallest fix is to build the mapping from model, the edited row, and not from origmodel. The write-back to origmodel can stay as it is. The mapping no longer depends on it. I am not going to re-add the missing calendar to the list or block REFRESH while a row is open. Both would change what the user sees, when the actual problem is only that the save reads the wrong object. I'll update the comment so it says the edited row is used and that a row id missing from AcademicCalendarData is still saved.

The test should render the page with two local calendars and one NewLeaf calendar, open "Standard terms", and select the NewLeaf option. It should then make the next list response drop "Standard terms" and click REFRESH. Once that row is gone, clicking "Modules" should commit the pending edit. It should assert that exactly one POST went out, to AcademicCalendarMaps, with academicCalendarId 1 and the partner's GUID as newLeafId.